The title menu test class is meant to cover the title menu as the host starts it, but it also holds in-process tests of key_get's click-box and key rules. Those tests build their own scene and change the shared input state. They are unrelated to the title menu, and they leave values behind, such as the mouse position and wheel delta, that other tests could pick up. The save/load tests also hold a save-format round-trip test that works on shared static fields. The title tests should cover only the title menu, and no stray global state should come from these classes.

Right now the title test class has a private harness for key_get. Scene() resets EngineLoop, creates a Main Camera, a Canvas and a test_prin runner, and stores that runner in a static field and in TextFormatter.main_mono. Sample() sets no_wait_flag to 1 and clears key_kekka. It then starts get() as a coroutine, steps one frame, clears Input.held_buttons and steps another frame before returning the result. Box() builds a dorrow pic_box along with a click_box_list_ko entry, and Pointer() sets Input.mousePosition with a y offset of 5. Two tests use these helpers: one for click-box priority, hover and outside results, and one for key repeat and wheel notches.

The trouble is that none of this concerns the title menu, which the class summary says it covers. The tests also write to globals they never restore. The key test sets Input.mouseScrollDelta to (0, -2) and leaves it there. The click test ends with the pointer over a box and with an entry added to the mausu_gasane_out_list of a key_get instance it got from key_get.key(). I have not checked whether key() hands back a shared instance, so that entry may also persist. Input, EngineLoop and TextFormatter.main_mono are all static. If test classes run in parallel or in an unlucky order, the remaining title tests or any other input-driven test could see that leftover state.

I could add cleanup to each test, or wrap them in a fixture that resets Input. But the harness would still be sitting in a file about something else, and the title tests would still pay for GameObject setup they don't use. Taking the key_get harness and both tests out of this class is simpler and makes the file match its stated scope. If key_get coverage is wanted, it belongs in a class of its own that resets every input field it touches. That is a separate decision.

The save/load class has the same kind of problem. The round-trip test assigns play_text.load_file_path, play_text.last_msg and SaveData.play_text_skip. It does restore them in finally, but only after the values have been visible to anything running at the same time. Removing it together with the key tests keeps the cleanup consistent. The slot-list test after it stays as it is.

Once the harness is gone, the title file no longer needs System.Collections.Generic or UnityEngine. I drop those usings and the stray blank line before the closing brace. System.Linq still has to stay, because Cursor() uses First(), and I keep System.IO and Xunit. Scene, Sample, Box and Pointer are private static, so nothing outside the class can depend on them. The runner field goes with them. The Cursor helper and the title tests above it stay unchanged.

To verify, the project should build without the removed usings, and the remaining title tests should pass both on their own and alongside the rest of the suite. The most useful thing a future test could pin down is isolation. A title test run after input-heavy tests should get the same cursor line it gets when run alone, which shows that no leftover pointer position or wheel delta reaches the title menu.